Saving a visitor message currently depends on the stored procedure XYP_InsertMessage existing in the SQL Server database. Where it is missing or out of date, the save fails. Messages should be saved to the u_Message table regardless of which procedures are deployed.

Right now the insert method builds a parameter array for the message fields and calls SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure and "XYP_InsertMessage". The visible fields are U_ID, UR_ID, title, content, company, user name, sex, the two phone fields, mobile, email and address. Some of the string fields are already null-coalesced to empty strings. The method's behaviour therefore depends on a database object that has to be deployed and kept in step separately. I will switch to CommandType.Text and a parameterised insert into u_Message that names each column explicitly. The existing parameter array stays as it is, and the return value is still the affected-row count.

The column names have to match the real u_Message schema. I am assuming they match the parameter names, but I need to check that against the table. I also need to confirm the procedure did nothing beyond a plain insert, such as setting a timestamp. A test should insert a message and check that the method returns 1 and that a row with the stored values exists, including empty strings for the optional fields that were null.